Several spots in the codebase carry redundant syntax: discards, casts, explicit default arguments, and copies of ids into locals. The one here is in the maintenance campaign appointment code (Randevu). These make the code harder to read and add comments explaining noise. Trim them so the code says what it does plainly, with no change in behaviour.

In Randevu, the call to Ur.CihazGrup.TryGetValue assigns its bool result to a discard, and a comment explains that the discard is deliberate. Calling TryGetValue as a plain statement already ignores the return value, so the discard and the half of the comment justifying it are noise. I keep the useful half of the comment: an unknown cihaz_turu leaves grup null, so the klima fee setting is used. Behaviour stays identical. grup comes from the out variable either way, and the ternary on grup == "kombi" still picks between bakim_ucreti_kombi and bakim_ucreti_klima with the 1200 default.

This belongs to a wider tidy-up in other files: dropping redundant casts, explicit default(string) arguments, and id copies captured by closures. Each of those needs a check that overload resolution and captured values are unaffected. For this spot, a test should pin down that a kombi device gets the kombi fee and an unknown type falls back to the klima fee.